When a DynamicDrawer's type is set to anything other than Noise0dB, a threshold value set before the next render is clamped against the wrong dB range. That range is either the stale range of the previous type or the initial -30..0. Valid thresholds for Comp24DB or the default type get cut off as a result. The threshold should always be clamped to the range of the currently selected type, even before any render.

Today the type-changed callback assigns MinDB and MaxDB only for Noise0dB (-90 and 0). Every other type gets its range later, inside OnRender. The threshold-changed callback clamps new_val against ctrl.MaxDB and ctrl.MinDB. So before the first render it uses the field initializers, MinDB = -30 and MaxDB left at 0. After switching away from Noise0dB it keeps using the old range until a render happens. Someone who sets the type and then the threshold in XAML or code, before layout, gets a wrong clamp. For example, a positive threshold on Comp24DB becomes 0. I could force a render or defer the clamp, but the simplest fix is to set the range eagerly for every type, the same way Noise0dB already is.

I'll set Comp24DB to -30..24 and all other types to -70..18. These should be the values OnRender assigns, and I need to check them against OnRender so the two places stay consistent. I'll also initialize the fields to -70 and 18 so the default type is right before any type change. The comments in both callbacks need updating. A test should set each type and then, without rendering, set thresholds just above and below its bounds and check they clamp to that type's range. It should also cover the default type with no type change at all, and a switch from Noise0dB back to another type.